The UI test helpers can't yet support tests for the e-BRC view form. Three things are missing. Tests can't seed existing BRC certificate rows. They can't press a real key in a form's window the way a user would. And an EBRCFormView closed by a test doesn't release its secondary browser. Tests for that form need all three so they can run reliably one after another.

The helper that opens forms calls Program.createForm, shows the form and returns it. Disposing the form is left to the test's using block. For EBRCFormView that probably doesn't release childWeb, the second WebView the form holds. That browser would then outlive the form and keep the shared profile folder busy. The next test deletes that profile unless keepSession is set, so a leftover browser is likely a problem. I'd rather hook the form's Disposed event inside the helper, disposing view.childWeb when it fires, than change the form itself or make every test remember to do it. I cast with a pattern match so other forms are untouched.

For data, there's already a helper that adds a sale row through Db.GetRS with "1=0" and UpdateToDatabase. I'll copy that pattern for BRCTable. It fills ID and BRCNo with the same number, plus SalesID and BRCDate, so tests can seed certificates with dates inside and outside a range. For keyboard input I'll run xdotool, focusing the form's handle with --sync before sending the key, and wait for the process to exit so the test doesn't race the keystroke. The form tests should pin down that seeded BRC rows are picked up only within the chosen date range. Closing and reopening the view with keepSession should still work.